On Mono, lasso selection kills the whole program. When I draw a lasso around part of a large design and let go, the app exits instead of selecting the enclosed items. Free fill with the lasso is in the same code path. Selecting with the lasso must work on Mono as it does on Windows: items inside get selected, with no crash, whatever the size of the region.

The lasso handler builds LassooRegion from GetLassooRegion. For a supercurve, each element point is tested with LassooRegion.IsVisible. For every other item, StartPt is tested, and gimp, curved gimp, leaf and any type above 6 also test EndPt. Under Mono's GDI+, IsVisible on a large region ends the process outright, so no try/catch can save it. The test has to be run at a smaller scale. I'll take a point predicate from screen.RegionTest, passing it the region and its bounds from GetBounds(g). I'll build it once, right after the Nothing check, and use it for all three kinds of test. This beats re-scaling the region by hand at each call site, and the scaling logic stays with screen, which probably already deals with the other Mono region problems, such as the huge clip rectangles being trimmed elsewhere.

The selection rules stay as they are: every supercurve element must be inside, and the end point is needed only for those types. Points on the edge of the lasso may come out slightly differently after scaling, so RegionTest needs a look to confirm how it rounds. A test should lasso a large design on Mono and check that the items come back selected the same way as on Windows, with no crash. It should also cover a two-point item whose end point falls outside the lasso, which must stay unselected.